When the Play button is pressed and a recorder interface is attached, OnPlay_Pressed fires twice, and the first time it fires its event argument is null. Subscribers should see exactly one OnPlay_Pressed per press, always with EventArgs.Empty, so handlers do not act twice.

Today the MCICTRL_CMD_SMC_PLAY_SELECTED case raises OnPlay_Pressed directly with a null argument whenever there are subscribers. If _DictInterface is set, it then calls playPressed, which also raises the event, so it fires twice. The fix is to raise the event in this case only when _DictInterface is null, using EventArgs.Empty to match the other raise sites, and otherwise leave it to playPressed. I could drop the raise from playPressed and always raise it here instead, but playPressed probably raises it at a specific point in its recorder handling that I should keep. So I gate the raise here. The comment above the case should describe the new split.

Tests should subscribe to OnPlay_Pressed, send the play-button event once, and assert that the handler ran exactly once with the control as sender. That fits into the existing test that checks the other buttons raise their events. It would also be worth checking that the argument is not null, and covering both the case with a recorder and the case without one.